The client code in the IxteTia namespace no longer compiles against the current NWidgetChange, NLayoutInfo and NToolBar enumerations. Several enum member names it refers to, such as ChangeType.SCREEN_SIZE, CLOSE and SPECIAL_STATE, are not the names those enums define now. The client should build again and keep working as before. Screen-size requests, view closing, the handling of blocked special-state changes and the desktop, editor and toolbar updates should all behave as they did.

In this file, incoming widget changes are checked against NWidgetChange.ChangeType members. The SCREEN_SIZE branch answers with a ScreenSizeCommand built from the primary screen's working area. The ADD/CLOSE/CLOSE_ALL_BUT/SHOW_HELP_FOR_WIDGET test applies to changes outside dialog containers. SPECIAL_STATE changes are queued in blockedWidgetChanges while IsBlocked() holds. For VIEW widgets, CLOSE or CLOSE_ALL_BUT adds the container to killedViews. Those member names do not match the enum's current names, so the code fails to build. The matching names appear to be GET_SCREEN_SIZE, KILL and ENTER_SPECIAL_STATE.

I could add aliases to the enum so both the old and new names resolve. Renaming the references instead keeps a single vocabulary. The other consumers need the same treatment: the desktop handler (DESKTOP_VISIBLE, ENTER/EXIT_SPECIAL_STATE, FORMEDITOR, METHODEDITOR), the keystroke handler (WidgetType.ANY, TEXTFIELD), and the control builders (SizePolicy.NONE, ToolbarOrientation.Horizontal and Vertical). For each rename I have to confirm that the new member has the same meaning as the old one, not just a similar name. For example, KILL has to stand for closing a view, and ENTER_SPECIAL_STATE has to be the entry event that should be deferred while blocked.

The logic itself stays the same. Only the identifiers change, so the conditions and their order are kept exactly. Tests should pin the following down. A KILL change on a VIEW adds its container to killedViews. An ENTER_SPECIAL_STATE change while blocked goes into blockedWidgetChanges. A GET_SCREEN_SIZE change still produces a ScreenSizeCommand carrying the working-area width and height.